When a drawing tool is removed from ToolsArray, its lines are not cleaned up correctly. At most one line is deleted, and lines are matched by the wrong field, so lines belonging to the removed tool can stay behind. Other tools' lines can also be deleted by mistake. Removing a tool should delete every line that belongs to it, and only those lines.

In both removal paths the slot is reset to a new DrawingTools, and then the code scans Lines for an entry whose ToolNum equals the array index i. It removes that entry and breaks. That is wrong in two ways. First, the array position of a line's tool is held in ToolArrLocation, as the nearby comment about keeping positions valid says, so comparing ToolNum with i matches on the wrong field. It can hit another tool's line or miss the right one. Second, the break means only the first match goes, so a tool with several lines leaves the rest dangling. The loop that follows then refreshes ToolNum from a slot that is now an empty DrawingTools.

I'll compare ToolArrLocation with i in both places. Instead of breaking, I'll decrement LinesCounter after RemoveAt so the element that shifts into that index is still checked. Iterating backwards or using RemoveAll would also work. Stepping back keeps the existing loop shape and leaves the refresh loop untouched. The comment above the first loop needs updating to match. A test should give one tool several lines, including adjacent ones, remove that tool, and check that all its lines are gone and other tools' lines remain.